The energy readout code in TrailerCounter is hard to follow because the fractional part is held in a one-letter variable, `p`. Give it a descriptive name, matching the cleanup of cryptic locals in other scripts. The displayed text must not change at all.

In `UpdateUI`, the value `e` is split into `full` (its floor) and `p`, which is the fraction from `Mathf.Repeat(e, 1f)` times 100, rounded. A fraction of 0.995 or more rounds to 100. In that case `p` is reset to 0 and `full` goes up by one, so the text always shows two digits after the dot. The `p` name says none of this. I'm renaming it to `decimals`, which matches what it holds and what the existing comment describes. I'm keeping the logic the same rather than reworking the formatting, for example with `ToString("F2")`, because this pass only does renames and the carry behaviour has to stay exactly as it is.

Nothing outside this method refers to the local, and the clamp and scale code below it does not use it. A test could pin the output for whole values, for values like 3.5, and for a fraction of 0.995 or more that carries into the whole part.